The docking code that manages documents in the main window is very hard to maintain. The helpers it calls have names that say nothing about what they do, such as DualHolder04, SharedHolder56, KestrelHolder and InstanceHolder17. Some names are actively misleading: BoolNegator closes a document, ButtonStyles activates a container, and ManagedFormInfoTryCaster casts to an observable value. Anyone changing document opening, closing, floating or ribbon behaviour has to trace each helper before editing. The helpers should carry names that describe what they read, set or do. Runtime behaviour must stay exactly the same.

This class drives the document lifecycle in the docking area. When the layout changes, it raises LayoutChanged. If the view is a WindowsUI view and the active group has no items, it switches back to StartContainer. If neither the view's documents nor its floating documents contain anything, it shows the ribbon's application button content. On begin-floating, activation and deactivation, it looks up the editor behind the document's control and toggles the visibility of the editor and, in all but one of these handlers, its ribbon status bar from numeric constants. When opening a target, it wraps the target in an ObservableValue if needed. It then searches the union of view and floating documents for a match. If none is found, it builds a document suited to the view type, tags it and adds it. Finally it activates the document, or closes it when the tag is null or the editor cannot activate.

Every one of these steps goes through a small static wrapper, and the wrappers' names bear no relation to their job. DualHolder04.Get(this) returns the manager's view. IdentityProvider returns its controller. SharedHolder49 activates a document and BoolNegator closes one. SingletonHolder066 sets visibility, and ChildPanelReader returns the ribbon status bar. Reading a branch like the one that picks a neighbour in the active group before closing currently means opening each wrapper's definition. That is where mistakes creep in.

I will rename the wrappers rather than inline the property accesses they hide. Renaming is mechanical and keeps every call shape, so each handler keeps exactly the same logic. Inlining would force me to reason about each cast and each event raise, and it would touch far more files for no functional gain. I will use a consistent vocabulary:
- Reader for getters and Setter for assignments.
- TryCaster for the cast helpers.
- Factory for the per-view document creators.
- Invoker or a verb form for actions, such as DocumentActivator, DocumentCloser, ContainerActivator and ControlVisibilitySetter.

I'll keep existing method names such as AsNativeMdiView, As, TryCast, Get and Invoke, so the rename stays a rename.

Some details must not shift. The chain of view-type checks in the open path assigns k in sequence, so a later match overrides an earlier one. The order has to stay WindowsUI, Tabbed, Widget, NativeMdi, NoDocuments, and the tag is set only after that chain. The neighbour choice before closing still compares the found index against the constants and steps backwards or forwards accordingly. The NumericConstants keys and the catch blocks stay untouched. Some wrappers expose more than one entry point for the same operation, for example ViewDocumentsReader with Invoke and Apply. I keep both so that other callers keep compiling.

The same wrappers are used elsewhere, so those call sites have to move together. That includes:
- the ribbon-merge code that unmerges the ribbon and walks the view's documents;
- the form setup code that applies saved settings through setters;
- the file that defines the wrappers themselves.

Any leftover reference to an old name will break the build, which is a useful completeness check. I still need to search the whole project for the old identifiers.

Since nothing functional changes, a successful build is the first gate. Behavioural tests should then pin down the paths most likely to regress from a wrong mapping:
- Opening an already-open target activates the existing document and does not add a second one.
- A document whose tag is null gets closed rather than activated.
- In a WindowsUI view, closing a document in a group with several items activates a neighbour.
- Beginning to float a document applies the configured visibility to its editor and ribbon status bar.
- With no documents left, the application button content is shown.